When the channel authorization request fails during connect, the push connection still looks successful. Connect returns normally and the connection is reported as up, but no auth token has been stored, so the later channel subscription goes out without a valid token. If the authorization throws inside the message handler, Connect can even stay blocked. A connect attempt without channel authorization should fail clearly right away instead of producing a half-working connection.

Right now Connect builds a two-party Barrier whose post-phase action invokes onConnectionChanged(true), then opens the socket and waits on it. When "pusher:connection_established" arrives, the message handler stores the socket id, calls authorizePusher() and then signals the barrier. If authorizePusher throws, the signal is never reached and Connect probably waits forever. If it fails without throwing, Connect returns with whatever _authorization was left over, perhaps from an earlier session, and Subscribe goes ahead on that. I wrap the call in try/finally so the handler always signals. I also clear _authorization before opening the socket, so a stale token can't pass, and after the barrier I throw an InvalidOperationException when the token is empty. That way a missing token turns into a clear failure in Connect.

One thing remains. The barrier's post-phase action still raises onConnectionChanged(true) before my check runs, so a failed authorization briefly reports "connected" and then throws. Moving the notification after the check would fix that. I'd rather do it now than leave it as is, but it changes when callers see the event, so I need to check the callers first. I should also check whether authorizePusher catches its own errors, and what callers of Connect do with the new exception. Tests should cover two cases: a failing authorization POST makes Connect throw without hanging, and a second Connect after a successful one cannot reuse the old token.